In the string selection window, clicking an item in the list does nothing to `SelectedString`: it keeps whatever value the constructor was given. Callers that read it after the dialog closes therefore never get the user's choice. The property should reflect the item the user actually selected.

`WindowSelectString` exposes `SelectedString` with a private setter. The doc comment says the ListBox binding is one-way, so the property keeps its constructor value and clicks don't change it. Nothing listens for selection changes. I'd rather not make the binding two-way, because the property has no change notification and a private setter, and that would mean reworking the XAML. Instead I'll register a handler in the constructor with `AddHandler` for `Selector.SelectionChangedEvent`. The event bubbles, so I don't need to name the list element.

Because other selectors in the window could raise the same routed event, the handler only acts when `e.OriginalSource` is a `ListBox`. It then sets `SelectedString = list.SelectedItem as string`. If the selection is cleared, that yields null, which is probably fine. I'll update the doc comment to match. A test should check that selecting an item updates the property, and that the initial value survives until the first change.